Three problems on the purchase form. Recalculating tax per line stops at the first line with an empty tax value, so later lines are never recalculated before the totals are summed. When a document date changes and the values are not in "dd/MM/yyyy HH:mm:ss" text form, the backdating check is skipped silently. In both exports, a line with no note repeats the note of the line above, so the exported documents are wrong. I want empty tax lines and deleted lines skipped, the date check applied to real date values, and empty notes exported as empty.

The recalculation loop walks every row of _GridDataSouce and writes Value8 back to itself. That write is what fires the column-changing and column-changed handlers, so every line gets its per-line recalculation before the totals are summed. The value goes through ToString and then Convert.ToDecimal. A DBNull cell becomes an empty string, the conversion throws, and the catch ends the whole loop. Every line after the empty one then keeps stale figures. I plan to skip a row when Value8 is DBNull. I also plan to skip rows whose RowState is Deleted, because reading a column on a deleted row throws too. The RowState test has to come first, so the short-circuit never reads a column on a deleted row. I am not defaulting empty cells to zero. Writing zero would change the data and fire the handlers with a value the user never entered. Skipping leaves those lines as they are.

In the date-change handler, the try parses OldValue and NewValue with ParseExact in the "dd/MM/yyyy HH:mm:ss" format. The catch runs the same two ParseExact calls again, so it throws again. That exception goes to the outer empty catch, and the change passes with no check and no log entry. This is probably the common case whenever the cell holds a DateTime instead of text, since ToString on a DateTime follows the current culture. In the catch I plan to take the values directly when they are already DateTime. When the old value is not a DateTime, which is the case for a first entry into an empty cell, I set oldTime equal to newTime. The difference is then zero and the backdating comparison does not flag it. If NewValue is also not a DateTime, newTime keeps its default, and the old value copies it, so the difference is still zero. I am not widening the parse to more formats, because I cannot list every culture's text form.

In both exports, the short ValraRel one and the longer one, ghiChu is only assigned when Text1 is a string. Because the variable lives outside the row loop, a line with a null note inherits the previous line's note. An unconditional assignment that falls back to an empty string fixes both exports the same way.

Nothing else in the file appears to need changing. The comments beside each of these spots describe the old behaviour and need rewording so they match the new behaviour.

Tests should cover several cases. A grid with a DBNull Value8 in the middle should still recalculate the rows after it, and a deleted row should be passed over without an exception. Moving a DateTime-typed date backwards past the allowed limit should now be caught by the check, and a first entry into an empty date cell should pass. In each export, two consecutive lines where the second has a null Text1 should produce an empty note for that second line.